Each sandbox test class (the battle, control and editor tests) carries its own copy of the same player-input helpers: an exceptions list and scene field, opening the sandbox, clicking menu buttons, choosing a team and unit, clicking on the ground, placing a unit and starting a battle. The copies have drifted apart in small ways, so the same action is not always simulated the same way. I want one shared set of these helpers that every sandbox test uses, so fixes land once and the tests stay consistent.

Today SandboxBattleTests keeps its own exceptions list and scene field. Its open() resets the battle statics, opens the sandbox and hooks Debug.logged. It also has its own click, place, placeWith and startBattle. Its place does not click the unit's own icon when that icon opens a skins menu. It passes unitIconSkins[0] to placeWith, and placeWith then clicks the SABRE_TOOTHED_SPIDER icon before the skin. That is a quirk the editor and control tests do not share, since they click the chosen unit's icon and then its first skin. After each placement placeWith runs 0.3 s and sends OnPointerExit to unitPlacer.

I am moving the state and the input helpers into GameTest, so this class should only keep what is specific to it. The shared open() does not reset the battle statics, so I call ResetBattleStatics in the constructor. That still happens before the sandbox opens. The class keeps one real difference: the pointer leaves the placing area after every placement. So I keep a thin place that calls base.place and then OnPointerExit. It needs `new` to hide the base method. placeWith shrinks the same way, to the base overload that takes an icon, followed by the exit. startBattle goes, and I expect the base to provide it; I still need to check its timing matches the old 0.3 s wait. I do not take the option of keeping a local place with the spider detour. That would keep the drift I am trying to remove.

The risky case is units whose icons open a skins menu. They will now go through their own icon, as chooseUnit does, not through the spider's. The battle tests should still place the same units on the right teams, and the exceptions list should stay empty, which the existing assertions already check. I also need to check that the helpers the other sandbox test classes share still fit them.